The Reset button on the AIN24 S02 calibration page stores the channel 0–13 offset as a signed value (-59) instead of the 16-bit word &HFFC5. Reset should write that word, as the sibling AIN24 page does, so both pages restore the same offset value.

The non-PT100 branch of the reset handler (taken when CheckBox1 is unchecked) sizes JZDataBuf for 24 entries. Channels 14 to 23 get 1000. Channels 0 to 13 get SharedFun.Cint16(&HFFC5), which turns the constant into the signed value -59. My guess is that the write path for JZDataBuf expects raw 16-bit words. If so, a negative entry may be sign-extended or handled in a way that does not produce FF C5 on the wire. I still need to check how WriteJZData serializes the buffer to confirm this. The sibling Frm_Calibrate_AIN24 page is getting the same reset, and it assigns &HFFC5 directly with the note "the offset constant as the 16-bit word written". Matching that keeps the two pages the same.

I could instead keep Cint16 and change the serializer to mask negative values. That would affect every other caller, so a local fix is narrower. I will update the comment so it names &HFFC5 and notes that it equals -59 as a signed value. The PT100 branch stays the same. A test should check that after Reset, entries 0 to 13 hold &HFFC5 (65477) and entries 14 to 23 hold 1000. It should also check that the bytes sent for each offset are FF C5.